The achievement row pulls its title and description from the same long, clamped index into the achievement's detail list, written out four times across setup and refresh. The behaviour is right: show the next unclaimed tier, or the last tier once every tier is claimed. It is just hard to read and easy to break. Tidy it so the tier-picking rule lives in one place and both paths use it.

Right now `Setup` and `UpdateData` each compute `_ach.AchievementDetailList[Mathf.Min(_achData.Level, AchievementDetailList.Count - 1)]` twice, once for `Name` and once for `Detail`. The intent is that `Level` counts claimed tiers, so it indexes the next tier to show. Once the player has claimed the last tier, `Level` can reach `Count`, and the clamp to `Count - 1` keeps the row on the final tier instead of running past the end. That rule is correct but is repeated four times. If someone changes it in one spot and not the others, setup and refresh would disagree.

I'll pull the lookup into a small static helper that takes the achievement and its profile data and returns the `AchievementDetail`. Both methods will call it, and I'll add a one-line comment on what it picks. I'm making it static with parameters, not reading the `ach`/`achData` fields, because `Setup` runs it before those fields are assigned. Behaviour shouldn't change, including the edge case where `Level` is at or beyond the last index. An empty detail list would still fail, as it does now. A test should pin down that levels 0 through `Count - 1` show the matching tier, and that `Level` equal to or above `Count` shows the last tier, in both `Setup` and `UpdateData`.